The skill and effect helpers, along with a few gameplay scripts, have redundant code that clutters the codebase and draws IDE and analyzer warnings. Examples are `as GameObject` casts on `Instantiate` results, `? true : false` on comparisons that are already booleans, and explicit `(Vector2)` casts. Please clean these up without changing any in-game behaviour.

In EffectHelper, each spawn of an explosion effect or a coin uses `Instantiate(...) as GameObject`. With a GameObject prefab, Unity's generic `Instantiate` already returns a GameObject, so the `as` cast does nothing. It probably exists only because `objects` and `coinItem` were once typed as `Object`. That is worth checking before I drop the cast. If either field is not a GameObject array or field, removing the cast will break compilation. The same pattern appears in SkillHelper's `SumonDestroyableObject` and `SumonDumbObject`.

I'm doing it this way and not adding null checks or other restructuring, because the aim is a behaviour-preserving tidy-up. The x/y spawn positions, rotations and the fixed -0.7 coin height stay exactly as they are. In the other scripts, `cond ? true : false` reduces to `cond`. The `(Vector2)` cast on `bounds.center` can go because Vector3 converts to Vector2 implicitly. A compile plus a quick play check that explosions, coins and enemy detection still behave the same is enough.